The auto white balance code decides what to do for each monitor by comparing global_status.connected_monitor against the bare integers 2 and 3, in many branches across at least two files. The comments repeat those numbers too, so a reader has to remember that 3 means a PVM and 2 means an LMD, and the intent of each branch is easy to misread. I want each of these checks, and the comments that describe them, to name the monitor type it tests, with no change in behaviour, so that later monitor-specific edits are easier to make and review.

Today the adjustment loop and its helpers branch on global_status.connected_monitor using literal values. A value of 3 selects the PVM paths. These cover the debug loop counts (pvm_adjust_roop_num_gain and pvm_adjust_roop_num_bias), the error loop count pvm_error_roop_num, the flag passed to guessNextBias that stops the profile from being updated, the suspected-ABL handling after an error, and the bias spec check in checkInSpecBiasPvmLmd. A value of 2 selects the LMD paths. These cover low-light luminance steering, highlight luminance steering when contrast adjustment is off, and whether the luminance term counts in calc_current_threshold_compare_value. The other file does the same thing when it picks the gain gamma, the bias target (lmd_calc_matrix_value_bias), the starting bias level of 239, and which of set_start_adjust_value_lmd or set_start_adjust_value_pvm runs.

The problem is readability and consistency, not a wrong result. The same meanings for 2 and 3 are spread over many comparisons. The only hint at what they mean is a trailing Japanese or English comment, and some comments, such as "connected_monitor is 2", just repeat the number. Renumbering the monitor types, or adding a new one, would mean hunting down every literal by hand.

I plan to replace each literal with a named constant, CONNECTED_PVM for 3 and CONNECTED_LMD for 2. The comparisons stay plain equality checks, so each branch keeps exactly the same truth table. An enum would be tidier, but connected_monitor is an integer field that other code reads and writes. Changing its type would spread far beyond these branches, so named integer constants are the smallest change that gives the names meaning. I still need to check where the constants are declared. They probably belong in a shared place that both files can see without qualification, and they must equal 3 and 2 exactly.

I want to keep the asymmetries that are already there, not tidy them away. The gain calculation tests only for PVM, so any other value, including an unexpected one, takes the LMD path. The bias target does the opposite and tests only for LMD, with PVM as the default. The start-value setup has two separate branches, and a value that is neither PVM nor LMD falls through both. The existing comments describe the first two fallbacks in terms of "any monitor other than 3" and "only monitor 2". I will change the comments that repeat a number so they name the constant. Some numeric mentions may stay, such as the one above the guessNextBias call. Rewording those is optional and has no effect on behaviour. I will not change which side is the default, because that would alter calibration for unexpected monitor types.

Apart from these two files, I should search the rest of the project for other bare 2 or 3 comparisons against connected_monitor. I should also look at where connected_monitor is assigned, since those writes probably ought to use the same constants. Otherwise the names would only cover half the contract.

A test should pin the constant values to 3 and 2. For each monitor value 2 and 3, and one unexpected value, it should also check that the same branch is chosen as before. In particular, the profile-update flag passed to guessNextBias should be true only for PVM. The luminance term in the threshold score should apply for LMD or when contrast adjustment is on. The starting bias should be 239 for LMD.